Saving a document to PDF fails when a paragraph contains a comment or a file attachment, because rendering those elements throws a not-implemented exception. Comments should appear in the PDF as note annotations that keep their text, colour, icon and open state. Attached files, or sound clips, should be embedded with their icon and colour, and the same must work for attachments loaded from XML, which carry a stream instead of a file path. Until this works, any document that uses these features cannot be exported.

At the moment DrawComment and DrawAttachment in the drawing class only throw NotImplementedException, so any layout that reaches a PDFComment or a PDFFileAttachment stops the export. The layout side already hands me a LayoutedWidget with Bounds, and I have m_page to attach things to. For a comment, the natural fit is a PDFTextAnnotation placed at ltWidget.Bounds. It needs the comment's Text, Color, IconType and Open copied across and then gets added to the page. I won't try to draw the icon myself, because the viewer renders text annotations on its own.

Attachments are harder, because the bytes can come from two places. If FilePath is set I read it with File.ReadAllBytes, which means the file needs System.IO. If it is not set, the attachment was read from XML and only has a Stream. I reset that stream to position 0 and copy it into a MemoryStream in 4096-byte chunks, since I can't assume the stream is already a MemoryStream or that it supports Length. After that, the AttachmentType decides the output. SoundFile becomes a PDFSoundAnnotation carrying Rate, Bits, Channels, Encoding and the icon from SoundSettings. Anything else becomes a PDFFileAnnotation with FileName and the icon from DefaultSettings. Both share Bounds, IconColor and AddTo, so I set those once on the base PDFAnnotation.

Tests should read the saved PDF back. For a comment they should check the Text subtype, Contents, the icon Name, Open, and the C colour array, and that the rectangle sits after the preceding text. For a file attachment they should check the FileAttachment subtype, the icon name, the colour, the file spec name, and that the embedded stream bytes match the file. A sound test should confirm that the settings are carried into the annotation.